The bank-reconciliation report in the KT forms crashes when the returned data table lacks the "cod" column, instead of producing the report. It should still build and print, using the default values from the query, when that column or its neighbours are missing.

Right now, after filling dt2, the code unconditionally writes into dt2.Rows[0] at positions 7 and 8 (the row count of dt_dr and the selected value of the ma_dtac UltraCombo) and sets the "cod" column to an empty string. When the query returns a table shaped differently, without a "cod" column, writing to it throws and the report never gets added to ds_bc_bkdt. Probably the ordinal writes to columns 7 and 8 are also out of range in that case, since those positions only make sense alongside "cod".

I'm guarding all three assignments with a single check on dt2.Columns.Contains("cod"). Using that column as the sign of the expected layout keeps the ordinal writes tied to it, rather than checking Columns.Count separately. I'm not touching the case where dt2 has no rows; that still needs a look. A test should feed a dt2 without "cod" and confirm it is added unchanged, and one with "cod" that checks the three values are set.